In the CRM menu, 合作营销 and 询盘记录 open as ordinary MDI child windows, and 注意事项 sits in the menu as a screen of its own, cut off from any order or job. These screens should be modal dialogs owned by the main window, each ended by its own 关闭 button. Reminders should be reached from the order or job they belong to. Users should not end up with stray child windows, and reminders should always carry the right order or job.

Right now the test helper OpenFromMenu clicks a menu item and returns main.MdiChildren.Last(). That works only while every menu entry opens an MDI child. Once 合作营销 and 询盘记录 call ShowDialog(this), the click blocks until the dialog closes, and afterwards there may be no MDI child at all. So Last() would throw, and I switch it to LastOrDefault(). For the modal cases I'm adding a DialogFromMenu<T> helper. It reuses OrderFormMngTests.WithDialog, which needs to become internal. The helper gets hold of the dialog while it is showing, presses its UBClose button, and returns the now-closed form so its state can be checked. I could instead have the test force the dialog shut, but then the test would not show that UBClose really ends it.

The cooperate-marketing test should pin down several things. The grid layout still has 6 columns in band 0. DialogResult is Cancel. The form is no longer visible. TestApp.Messages is empty, which tells me the fallback dialog closer never had to step in. main.MdiChildren is empty. A form closed after ShowDialog is not disposed, so the test disposes it itself instead of asserting IsDisposed. The inquiry test needs the same change: use DialogFromMenu and dispose at the end. The reminder tests now have to go through the 注意事项 button on the order and job screens.